A switch cannot serve as a lock today. Whatever checks or opens locks skips switches, so a puzzle cannot be gated on a lever or button being on. A switch should count as an open lock while it is on, and it should be possible to open it as a lock, like any other lock.

Activatable holds an isActive flag and toggles its linked object through UseSwitch. It also has a read-only getter that returns isActive. It does not implement the lock contract. There is an ILockable interface derived from ICompletable, documented as "completed while it is open", and Activatable can implement it. ICompletable probably asks for IsCompleted and Complete, but I still need to check its members. IsCompleted can simply return isActive.

Complete is the tricky part. UseSwitch toggles, so calling it without a guard would switch off a switch that is already on. I call it only when isActive is false. That means completing is idempotent and also plays the activate sound. Completing this way goes straight through UseSwitch and skips the item requirement that PlayerInventory's UseSwitch path enforces. That is probably fine for scripted completion. A test should confirm that Complete on an inactive switch turns it on once, and that Complete on an active switch leaves it on.